The scene harness's lookup by name returns whichever object with that name it meets first, often an inactive duplicate instead of the live one. The bomb and final-attack button images also start full, so charging looks complete before anything has charged. Lookups should prefer the active object, and both charge images should start empty, so the new shooting tests see the same state as a real game.

Right now `Scene.Find(name)` walks `Engine.AllObjects()` and returns the first object whose name matches, whether it is active or not. In a scene that keeps inactive templates or pooled copies next to live objects ("Player", "Boss" and others), that can hand a test the dormant one. Then reading its position or its `PlayMakerFSM` sees nothing happen. I want the active object first and an inactive one only as a fallback, so `Find` still works for things tests switch on themselves, like `Find("ShootingScene").SetActive(true)`. I'll filter by name with LINQ, do a stable `OrderBy` on `activeInHierarchy`, and take `FirstOrDefault`. That keeps traversal order among equals, still returns null when nothing matches, and `Find<T>` picks up the change for free. This needs a `System.Linq` import. I'm ranking rather than filtering out inactive objects, because dropping them would break lookups of objects that are still switched off.

The button `Image` components are created with the default `fillAmount`, and the chargers probably treat fill as charge progress. Starting both at 0 matches an uncharged button.

Tests should pin down that `Find` returns the active object when both exist and the inactive one when it is alone, and that a fresh run shows empty charge fills.